When I pick an NC editor path that doesn't exist (or can't be launched) and click Edit File, the AMC send form hides and never comes back. Nothing says the editor failed. The user should be told why the editor did not start and get the form back.

Right now the edit handler builds a ProcessStartInfo with the quoted m_strFullPath as its argument, calls Process.Start, then WaitForInputIdle and WaitForExit. Only after that does it reach this.BringToFront() and this.Show(). If the editor path is bad, Process.Start throws before those calls run. The exception leaves the handler, and the hidden form never gets shown again. WaitForInputIdle can probably also throw for an editor with no message loop, and a null return from Start would fail on the next call.

I'll put the start and both waits in a try block. The catch shows the exception's message in an error MessageBox titled "NC Editor Not Started". Control then falls through to the existing BringToFront/Show. I considered checking File.Exists up front, but that misses other launch failures, so catching is more general. The test should set a nonexistent editor path, click edit, and assert that a message box appears and form.Visible is true afterwards.